After some rewards are granted, RewardScreenIsShowing can stay true for good and later rewards never get their screens. This happens when the reward-screen sequence finishes immediately instead of over several frames. The manager should always report accurately whether reward screens are in progress, and every later queued reward should still be shown.

Today the manager tracks whether screens are being shown by storing the Coroutine handle from StartCoroutine(ShowScreensRoutine()) in showRoutine. The routine sets showRoutine to null when it finishes. Unity runs a coroutine synchronously up to its first yield, so if ShowScreensRoutine reaches its end without yielding, its "showRoutine = null" runs before StartCoroutine returns. The assignment then stores a handle to a coroutine that has already finished. From then on showRoutine is non-null, so RewardScreenIsShowing stays true and the check in the grant path never starts another routine. The queue keeps filling and nothing drains it. There is probably at least one path, such as zero delay or nothing to display, where the routine does not yield.

I'll replace the handle with a plain bool, showingScreens. It is set to true before StartCoroutine is called and set back to false at the end of the routine, so a synchronous finish still leaves it false. Nothing reads the handle other than as a null check, and it is never used to stop the routine, so keeping it gains nothing. A test should grant a reward whose screen sequence completes immediately. It should then assert that RewardScreenIsShowing is false and that a second grant still shows its screen and fires its onShown.